The start and end times in the exam-room list are currently handled as time-of-day spans, but the grid should work with them as date-time values. Editing a start time must still fill in the end time from the exam length, show times as hours and minutes, and save them as HHmmss text.

When the form loads, it sets the display format of GridColumn6 and GridColumn11 to "hh\:mm". That is a TimeSpan pattern: it fits values read through dbo.ConvertToTimeSpan. Now that the room list goes back to date-time values, that pattern does not fit. For a DateTime, "hh" means the 12-hour clock, so a 13:30 start would probably display as "01:30". I am removing both format assignments rather than rewriting them as a DateTime pattern here. The columns' own formatting then applies, though I still need to check that it shows 24-hour hours and minutes. The cell-change handler has to match. It should pass e.Value straight to CDate instead of going through its text, and it should store the computed end as a date, not its TimeOfDay.

The saved text stays HHmmss. A 23:30 start plus 90 minutes still wraps to "010000", and the day change is lost. The test should set Gio_bat_dau_code to 7:30 AM with 3 credits. It should then check that the stored pair is "073000-090000" and that the end-time cell displays "09:00". Setting the end to 10:15 AM should store "101500".